The hit flash from SetShaderColorProperty is always white. Some callers need the brief flash in a different colour, for example to tell one kind of hit from another, and at present they cannot get it. A caller should be able to choose the flash colour. Anyone who chooses nothing should still get the white flash, and afterwards the held tint should come back as it does today.

Today Activate stops any running coroutines and starts Coroutine_Flash. That coroutine applies Color.white to the additive property (_AddColor or _AddColor2), waits m_fDuration, and then re-applies the held m_color that SetColor set. The white is hard-coded inside the coroutine, so no caller can change it. I will store a flash colour on the component, defaulting to Color.white, and add a public setter that callers use once. Coroutine_Flash will apply that stored colour in place of the literal. I am keeping it separate from m_color because that one is the held tint the flash returns to, and reusing it would break that return. I am also not adding a colour argument to Activate, because then every existing call site would need changing, and the colour is a per-object setting rather than a per-flash one.

The setting persists, so it applies to every later Activate until someone changes it again. I will update the class summary to say this. The callers that want a custom flash colour live elsewhere and will need to call the new setter. A test should check three things: the default flash is still white, a flash after the colour is set shows that colour, and after m_fDuration the held colour is back.